Two bugs in the walking stick gun. First, server-side muzzle particles don't use the off-hand when the right hand holds the sheath, so the shot looks wrong. Second, swapping a sheathed item with a gun worn to exactly zero durability resets it to full durability. A broken gun should stay broken.

In SpawnMuzzleParticlesServer, the off-hand (hotbar index 11) is checked only when the right-hand collectible does not cast to ItemWalkingStickGun. When the right hand holds the sheath, the cast still succeeds, probably because the sheath shares that item class, so the off-hand gun is never considered. I'll extend the condition so a right-hand item whose Code.Path equals CodeSheath also sends us to the off-hand lookup. That is simpler than changing the class layout, and the existing null checks on the path chain still cover empty stacks.

In the swap code, durability is read with GetInt("durability", 0), and any value of zero or less is then treated as "missing" and replaced with GetMaxDurability. That conflates an absent attribute with a real stored zero. I'll test HasAttribute("durability") instead, so only a truly absent attribute means full durability. A test should cover three cases: a stack stored at zero stays at zero after the swap, a stack with no attribute gets the maximum, and the sheath in the right hand sends particles from the off-hand gun.